This test's cleanup is incomplete. It deletes only the second gate's data folder and one registry build key. The first gate's folder and registry entries stay behind after the test, and so do the parent keys. Repeated or later runs then see stale state. Cleanup should remove everything both gates created.

Right now the test ends by calling Directory.Delete on data2 and DeleteSubKeyTree on WorkReg.PathToBuild(gate2, "B"). Nothing is done for gate, so its local folder and registry entries stay behind. Also, deleting only the "B" build key probably leaves the parent key under gate2. The test would then not be isolated: a rerun or a neighbouring test could pick up leftover rates or registry values.

I'll loop over both gate and gate2. For each one I remove the local build folder through WorkPath.FolderBuild(WorkPathType.Local, g, "") rather than relying on a variable like data2 that exists for only one gate. I want the registry parent, not just the build leaf. I get it by taking PathToBuild(g, "B") and trimming at the last backslash, which avoids hard-coding the key layout. I pass false to DeleteSubKeyTree so a missing key does not throw. It still needs a check that an empty build name to FolderBuild yields the gate-level folder I expect, and that no other test depends on these keys surviving.